The TelbeTo sweep script classes are cluttered with redundant explicit casts: in constructor base calls, in an assignment to BiasRetention, and in compliance checks. This noise makes the code harder to read and review. Clean it up without changing behaviour.

Right now PrimaryMultiChannelIvSweepScript's constructor passes (ISetupContext)(new NullSetupContext()) and (SmuIvSweepRangeScriptSequence)(new SmuIvSweepRangeScriptSequence()) to its base. The second cast is to the object's own type. The first is an upcast, which the compiler applies implicitly as long as NullSetupContext implements ISetupContext. Later, BiasRetention is assigned from (DataModels.IDescriptor)v inside a null check. The sibling scripts follow the same pattern: SecondaryIvListSweepScript, IvListSweepSourceScript, PrimaryIvSweepScript, and the compliance checks that cast ISweep and VSweep to SmuSweepRangeSetup. I am removing these casts because they hide the real shape of the calls.

The risk is that a cast is doing real work. It could select one constructor overload over another, or narrow a variable's declared type so that Compliance resolves at all. So I need to confirm three things. First, that v's declared type is already assignable to BiasRetention; if it is a wider type, dropping the cast breaks the build. Second, that ISweep and VSweep expose Compliance directly. Third, that no base overload becomes ambiguous. The behaviour should stay identical, so the existing tests should keep passing. Compliance-limit tests at and just above the limit are the key ones to re-run.